The GUIAnimator transition API uses parameter names that make call sites hard to read. "isForced" says little about what happens: the panel should jump straight to the target state with no animation. "wait" could be read as blocking rather than as a delay before the transition starts. The animator's state-change call is being renamed to clearer terms, and the join-region screens (player join, bike select, rider select, ready) need to use the new names. The screens must compile and behave as before: instant hides on exit, and prompts shown after a short delay.

GUIPlayerJoinRegion drives several GUIAnimator instances through named arguments on GoToState. On leaving the player-join, bike-select, rider-select and ready states, the exit handlers hide their panels with isForced: true. These include the connect and join prompts, the bike and rider info panels, the unlock hint and the ready animator. RefreshDisplay brings the connect prompt or the join prompt into view with wait: 0.2f and hides the other one normally. Because every call that passes isForced or wait names the argument, renaming a parameter in GoToState breaks each such call site here at compile time.

The need is about naming, not behaviour. isForced really means "skip the tween and snap to the state", so immediate says it better. wait means a delay before the transition begins, so delay says it better. The GoToState signature is probably being renamed alongside the other API tidy-ups in the project, such as the confirmation dialog now taking a MessageBoxButton value instead of ConfirmationDialog.ButtonSet. This file only has to follow along. I could switch these call sites to positional arguments so they no longer depend on the names. But the named form is what makes an unexplained true or 0.2f readable at the call site, so I keep named arguments and only swap the names.

I have to make sure the mapping is one-to-one. Every isForced becomes immediate, and every wait becomes delay, with the 0.2f value unchanged. Calls that pass only the state, such as the plain Hide of the opposite prompt, are left as they are. I need to confirm that the new parameters keep the same defaults and meaning inside GUIAnimator. If immediate were now implemented differently, for example by skipping the state's completion callbacks, the exit handlers could leave panels half-visible. That needs a look in GUIAnimator itself. Ordering also matters in the exit paths. The rider-select exit only hides when the new state is not Ready, and the ready exit only hides when the new state is None. Those conditions stay exactly as they are.

Other callers of GoToState elsewhere in the project also need the same renames, or the build fails. Since the compiler flags every stale named argument, the rename is easy to make complete, though I should also search for any reflection or serialized references to the old names. The shared objects touched here, the slider, selectionCameraDisplay and hasNotWonCampaignWithThisRiderFadedCrown, are unaffected.

A test should pin down that an exit from each state leaves the affected animators in Hide with no transition still running. It should also check that, in the connect or join branch, the shown prompt only begins its transition after the 0.2-second delay while the other prompt starts hiding right away. A compile-level check that no call still uses isForced or wait covers the rest.